The first daily scene, the grandmother's bread run, has no opening cutscene where she asks to be driven and no closing one where she thanks him. The test should reach the reward by driving her home and watching the ending, not by killing zombies.

Right now the daily test buys the scene, starts it and goes straight to moving the car to the trash. At the end it parks the car near home at (-35, 0, 0) and calls KillUntilTheReward(McLife.Zombie, 200) to get to the reward, which hides whether the mission actually finishes on arrival. The scene builder is getting two cutscene steps, PreScene1_GoToTrash before the first mission and AfterScene3_GoToHome after the last, and Daily now lists opening and ending around the three missions. So the test has to play through the opening with WatchCutscenes() right after StartFromList(0), before it touches the vehicle.

At the end the test should not kill anything. After parking I let EngineLoop.Run(20) give the home task time to notice the car, since the task is probably gated on being in the car within its radius. Then WatchCutscenes() plays the thanks scene before TakeReward(). The test should still pin down that the same vehicle is kept throughout and that the money ends at paid + 150.